LogAdListener is meant to log every banner event, but when the ad code calls it through its base listener type, its own methods are probably bypassed and nothing is logged. Each event, including errors with their message, should reach its log line.

LogAdListener extends AdListenerMonoBehaviour and declares OnAdLoaded, OnAdStarted, OnAdViewed, OnAdClicked, OnAdEnded and OnAdError as plain public methods. The base class probably declares these as virtual or abstract, since it is handed around as an AdListener. If they are virtual, the plain declarations only hide them, and a call through a base or interface reference runs the base version. If they are abstract, the class does not compile. Either way the logging never runs through the normal path. The fix is to mark all six as override. Using new would silence the warning but keep the hiding, so I reject it.

Separately, the proxy's click callback name is being corrected to onAdClicked so that clicks actually reach the listener. A test should hold a LogAdListener in an AdListener variable, call each method, and check that the matching log line appears, with OnAdError showing GetMessage().